The ASN.1 encoding code uses numbered placeholder type names such as EncodedValue2 and StreamWrapper3. These names say nothing about what the types do and make the value classes hard to follow. The base value type and the output writer should have names that describe their roles, consistently across every value class.

ObjectIdentifierValue derives from EncodedValue2. It overrides WriteTo(StreamWrapper3) and IsEqualTo(EncodedValue2). When no pre-encoded data is present, it encodes a fresh ObjectIdentifier into a MemoryStream through a new StreamWrapper3 and copies the bytes to output.BaseStream. Otherwise it writes the element with the ObjectIdentifier kind. The numbered names carry no meaning, and the same pattern repeats in every value class. I'm renaming the base class to Asn1ValueBase and the writer to Asn1Writer. Because these are overrides, the signatures have to change together with the base class everywhere.

The rename itself happens in other files. So does updating the siblings: ObjectIdentifier, BooleanValue, OctetStringValue, TaggedObject, IntegerEncoding and the DisplayNamedObject subclasses. The same sweep also renames BigNumber2, BooleanValue2 and ObjectCollection3. Nothing about behaviour should move, and the encoding paths stay byte-for-byte the same. A test should check that ObjectIdentifierValue encodes the same bytes both with and without its cached data, and that equality by id still holds.